The class keeps the number the player types into the password box in a private field called `srmm`. That name is cryptic and clashes with the descriptive Chinese names the other members use (`解锁`, `密码`, `判断`, `剩余`). It should get a clear, consistent name, with no change in behaviour.

Today the unlock button's click listener, registered in `Start`, does two things. It parses the text of the `密码` object's `Text` component into the private int `srmm` with `int.TryParse`. It then compares that value to a number built from a PlayerPrefs entry and sets `判断` when they match. The field's name says nothing about what it holds, and the neighbouring fields are all named in Chinese by meaning. I'm renaming it to `输入密码` ("entered password") so it reads like the rest of the class. The parse call, the comparison and the assignment to `判断` stay exactly as they are.

The field is private and not marked `[SerializeField]`. Unity probably doesn't serialize it, so the rename shouldn't lose any inspector or scene data. No other file can reference it, but I still need to check the rest of the class for any other use of `srmm` so nothing is left dangling. `TryParse` still writes 0 to the field when the input isn't a number, exactly as before. A quick check should confirm that pressing the button with matching and non-matching input sets `判断` the same way it does now.